The wrapper that runs a command-line conversion process never releases the Process object after the command finishes. Handles and other OS resources pile up over a session, since one of these objects is left behind for every run. The process object should be cleaned up automatically once the command has exited and all of its standard output and error has been delivered, with no output lost.

Right now cmdProcess gets a hidden window, redirected output, and three handlers. Exited raises OnCmdExited. OutputDataReceived forwards each line to OnOutputLineReceived, and ErrorDataReceived forwards each line to OnErrorLineReceived. Nothing ever disposes the Process. I can't dispose it inside Exited alone, because Exited may fire before the async readers have delivered their last lines. Disposing there could cut off trailing output or make the reader callbacks touch a disposed object. Both streams signal their end with a final callback whose e.Data is null, so there are three terminal events in total: exit, stdout end and stderr end.

I'll keep a local counter, ends, captured by all three lambdas. Each terminal event bumps it with Interlocked.Increment, because the callbacks arrive on different threadpool threads. Whichever handler brings it to 3 disposes the sender. The null check runs after the line has been forwarded, so subscribers still see the null end-of-stream marker as they do now. This assumes BeginOutputReadLine and BeginErrorReadLine are both called and EnableRaisingEvents is set. That still needs a look, because if either stream isn't read asynchronously, the count never reaches 3. A test should run a short command that writes to both streams and check that every line arrives and that the process gets disposed exactly once.